The dispatch, display and result-item helper classes in the dashboard have meaningless method names like ilv, ily, ilz, ilr and ils, and a duplicate predicate. This makes the scan-result filtering and window-closing code hard to follow. I want descriptive names and the redundant duplicate gone, with behavior unchanged.

Right now DispatchState has ilv, which closes the window by looking up the owner view's FrameworkElement name. The display state has ily, which returns true when a ScanResult has a JunkFoundItem or a PrivacyFoundItem. Then there is ilz, which just forwards to ily. The result-item state has ilr, which calls Add(path, "a") for privacy entries, and ils, which calls Add(path, "P") for junk entries. The doc comments already say what ily, ilr and ils do, but the names do not, so anyone reading the caller has to jump to the definitions.

I'll give each one a name that says what it does: CloseWindow, IsJunkOrPrivacyResult, AddPrivacyEntry and AddJunkEntry. I'll drop ilz and point the second Where call at the same predicate, because a pass-through wrapper adds nothing. Every call site in the dashboard file must change with it, including the dispatcher Action, both Where filters and the two list.All calls. A wider search for other uses is still worth doing. A test should confirm that the same junk and privacy results are still selected in both count branches, and that the "a" and "P" tags stay with their categories.